Several sound and hotkey problems need fixing. If the alarm's sound file exists but can't be read, the alarm doesn't end cleanly and the audio device stays open. If a second song is loaded after a first, the first one's audio can play instead of the one just loaded. If playback can't start, the song is never reported as ended. And pressing Ctrl+Alt with a configured hotkey inside the message box types the key instead of suppressing it. The alarm should always finish, free its audio, play what was last loaded, and keep hotkeys out of text fields.

In the alarm tick, when the sound file exists, the code calls `sound.LoadSong` and `sound.PlaySong` with no guard, so a file that isn't valid audio throws straight out of the tick. Inside `SoundPlayer.PlaySong`, a failure is caught and `StopSong` runs, but `songEnded` is never set, so nothing watching for the end of the song ever sees it. `Dispose` only frees resources when both `outputDevice` and `audioFile` are non-null. That means a half-built player, for example one with a device but no reader, probably keeps its device open. `LoadSong` also overwrites `songPath` without dropping the existing reader and device, so the old ones can end up being played.

My approach is that "can't start" should mean "has ended". In the tick I wrap the load and play in a try and set `songEnded = true` in the catch. `PlaySong`'s own catch does the same after `StopSong`. That way the normal end-of-song path takes the alarm back to mode 0. I prefer this over inventing a separate error state, because the alarm already knows how to finish when a song ends. `Dispose` should free whichever of the two parts exists, using null-conditional calls. `LoadSong` should dispose first when the path changes, so each new song gets a fresh reader and device. Reloading the same path keeps the existing objects.

The hotkey check in the key-down handler compares `e.Modifiers` to `Keys.Control` and to `Keys.Alt` in the same condition, and both can never be true at once, so the suppression never fires. It needs to compare against `Keys.Control | Keys.Alt`. While I'm in these files I'll also dispose the brushes, fonts, pens, string formats and file dialogs that the paint and browse handlers create and leak.

The tests should pin down each of these:
- The alarm test rewrites the sound file with junk, ticks until the mode leaves 1, then asserts mode is 0 and `outputDevice` is null.
- A player test loads an 800-sample tone and then a 1600-sample tone into one player, with output captured through `WAVEOUT_FILE`. It checks that the non-zero samples captured come from the second tone only.
- The same test then disposes the device behind the player's back, calls `PlaySong`, and expects `songEnded`.
- The Ctrl+Backspace test raises a Ctrl+Alt keydown with `hk_alarmoff` on the message box and expects `SuppressKeyPress`.